The progress dialog's Cancel button only works when the owner is the pbx module's form. Pbxi.exe also shows this dialog from its own PAM client, and pressing Cancel there does nothing. Cancel should stop the running request for any PAM client that offers a UserCancel.

Right now ProgressDialog.Show casts its owner to frmPBXCom and keeps it in a field. The Cancel click handler calls client.UserCancel() only when that cast succeeded. Pbxi.exe's PBXComi is a different class, and it is about to call Show(this, OPProperties.BaseHandle). The cast yields null for it, so Cancel silently does nothing. I don't want this dialog to reference PBXComi as a second concrete type, because that couples the shared dialog to yet another assembly. A shared interface would mean changing both client classes and their base types. So I bind the owner's public UserCancel method by name into a MethodInvoker, using Delegate.CreateDelegate with throwOnBindFailure set to false.

The edge cases are an owner without a matching parameterless UserCancel, and a null owner. For an owner without it, binding returns null, and the handler already checks for null, so Cancel stays a no-op. For a null owner, CreateDelegate probably throws, so I should check whether any caller passes null. ignoreCase is false, so the exact name is required. A test should show that Cancel calls UserCancel for both frmPBXCom and PBXComi owners, and that it does nothing for an unrelated owner.